The directory-record collections no longer match the shared library: its requirement-level and log-level enums now use different member names, so this fiducial collection (and its siblings) fails to build. Each collection also starts with a different default requirement level. They should build again and share one neutral default.

Right now this collection sets m_Mandatory to Mandatories.Notset when it is created. Its Dump error path checks LogInfo.Subsystem.CheckLevel(LogLevel.ERROR) before calling LogMsg.Error. Across the sibling collections the starting value differs a lot: Notset, ForbidAll, Absent, UsNotInUse, Undefined, Conditional, Required, Type3. Those mean very different things for something that is only meant to say "the caller hasn't decided". So I will set every default to Mandatories.Unspecified and use the LogLevel.Error spelling. That is better than mapping each old value to its nearest new member, which would keep the inconsistency. The remaining DupFlag spellings in the other collections need the same treatment.

The summary comment here still says the field "Stays Notset" and that an empty list is normally left out of the parent on write. I need to check that the parents' DoWrite handles Unspecified the way it handled Notset, and then update the wording. A test should confirm that a new collection reports Unspecified as its Mandatory, and that a failing Dump still logs at error level and returns its marker instead of throwing.